The smithy compose control is hard to read. Its locals have meaningless names such as num, listCopy, cSPKG, stCSComposeEquipReq, stCSComposeEquipRes and uISmithyTabControl. The hall-manager event is subscribed and unsubscribed through long explicit delegate combine and remove calls, and the fragment comparison carries a cast nobody can explain. I want the file cleaned up so the compose flow reads plainly: the fragment count check, the request send, the response handling and the back navigation. Behaviour must stay exactly as it is, with no change to what players see or what is sent to the server.

The control subscribes Refresh to UIHallManager's closeFusionCommonEvent in OnControlEnable and drops it in OnControlDisable. Each side fetches the singleton into a local and rebuilds the field with Delegate.Combine or Delegate.Remove plus a cast back to UIHallManagerEvent. The compose path sums every backpack stack whose id matches equipment.pieceId, shows a bubble tip if the sum is below pieceNum, locks the screen, and sends a CSCMD_COMPOSE_EQUIP_REQ. ResponseCompose then branches on iResult. OnBack resolves the smithy tab control and calls BackToLastUIHandler. None of that logic is wrong. The problem is only how it reads.

For the event, I'll use the += and -= operators on closeFusionCommonEvent directly on the singleton. On a delegate-typed member these compile to the same Combine and Remove calls, so the subscription is unchanged. The existing comment about removal matching on target and method still holds, because a fresh UIHallManagerEvent wrapping Refresh is still what gets removed. I considered keeping the instance local and only switching operators. Fetching the singleton inline is shorter, and GetInstance is already called that way everywhere else in the file. One thing still needs a look: whether closeFusionCommonEvent is a plain field or an event. Both accept += and -= from here, so it should compile either way.

The locals get names that say what they hold. The fragment total becomes ownedPieces and the backpack list becomes items. The outgoing package becomes msg and its body becomes req. In ResponseCompose the body becomes res, which is clear next to the msg parameter it comes from. The tab control becomes smithyTab. Naming the request package msg in the sender does not clash with anything, since it lives in a different method from the response handler's msg parameter. It also shows that the two are the same kind of object.

The (long) cast on baseItem.id in the pieceId comparison is the one change besides the event operators that is not a pure rename, so I need to be sure it changes nothing. C# promotes both operands to a common type anyway. If id is unsigned and pieceId is a signed or wider integer, the comparison is still done in long, so the match is the same. I'm inferring the exact types from the cast, so I'll let the compiler confirm there is no ambiguity or new warning before moving on.

Nothing else has to change. The numeric codes stay as they are: dwCmd 731 and the iResult values 0, 10019, -4, -6 and 10900. So do the localization keys, the lock type and its "ComposeEquipTips" key, the null checks on items, req and res, and the CloseWindowFlag increment in OnBack. The existing comments still describe the code accurately under the new names, so I keep them in place.

Since behaviour must not move, a test should pin down the outcomes. Stacks of 3 and 4 against a cost of 6 must still pass. A total below the cost must show FragmentShortagePleaseCollect and send nothing. Items whose id differs from pieceId must not be counted. Enabling and then disabling the control must leave closeFusionCommonEvent without Refresh, and repeated enable/disable cycles must not accumulate handlers. Each iResult branch should still reach the same message or unlock prompt, and a success should still store stComposedEquipInfo and start the effect.